The signing helpers in the WeChat code use meaningless local names like list1, list2, a and b, and some misleading ones (date for data, bNotInFlag for a found-in-list flag). The names should say what each variable holds, so the parameter-sorting and request code can be read and kept up without guessing.

In this method, getProperties fills Params with DataParam entries. Every entry whose value is non-null and non-empty then goes into two parallel lists, list1 for keys and list2 for values. These become keyArray and valueArray, which are sorted together with Array.Sort and joined in a StringBuilder. The names list1 and list2 hide that one list holds keys and the other their matching values. I am renaming them keyList and valueList to line up with keyArray and valueArray. The behaviour stays exactly the same. The other signing routine under WeChatMsg gets the same treatment: its a and b become keyArray and valueArray.

This is a pure rename, so there are no new edge cases. The existing one stays as it is: if nothing has a value, keyArray is still null when it reaches Array.Sort. The renames elsewhere (data, rMsg/rData, bInListFlag, appHtmlParam) follow the same goal. A test should confirm that the sign string for a fixed input is unchanged.